On the firmware update wizard page, if reading the firmware update info fails with an exception, the page never marks the check as finished. The running flag stays set and the done flag never becomes true, so the page can stay stuck in its "checking" state. The check should always end up marked as done and not running, whether it succeeds or fails.

Right now the method awaits `firmwareUpdateInfoServiceCC.GetFirmwareUpdateInfo` with the full path of the selected file. It stores the result on the shared model, calls `FillTable`, and updates `IsFirmwareUpdateEmpty` when info comes back. Only then does it set `FirmwareCheckIsDone = true` and `firmwareCheckIsRunning = false`. If the service call, `FillTable` or the path lookup throws, those last two assignments are skipped. The page then probably looks busy forever, and any guard that checks `firmwareCheckIsRunning` would block a retry. I wrap the work in try/finally and move the two flag resets into the finally block. I deliberately leave out a catch: where the exception ends up and how it is reported stays the caller's concern, and I only make sure the state is reset.

Edge cases: a null result still goes onto the model and leaves `IsFirmwareUpdateEmpty` untouched, same as before. If an exception happens after `model.FirmwareUpdateInfo` is set, the model keeps whatever was stored. The early return above the block does not touch the flags, and I leave that path unchanged. A test should make the service throw and then assert that `FirmwareCheckIsDone` is true, that the running flag is cleared, and that the exception still propagates.